Two problems show up when generating agenda minutes. When a tagged text section such as seconder_text starts and ends inside the same run, removing it loses the text that follows, like ". Carried." and later runs. And after an emptied table is dropped, the next table inserted at that point no longer lands after the preceding text. Both should keep the surrounding content and its order intact.

In CleanTable, when a table ends up with no rows, the code resets _currentTable, falling back to table.PreviousSibling<Paragraph>() for _currentParagraph, and only then strips the empty paragraphs before the table. That fallback can be exactly one of those empty paragraphs, so _currentParagraph ends up pointing at a detached element. The next InsertTable then has no valid anchor, and the table probably ends up in the wrong place. Moving the reset so it runs after the empty-paragraph cleanup lets it pick the surviving paragraph, "Agenda" in the test. A test should check that the body text reads "AgendaItem 1" and that only one table remains.

In Remove_TextTags, the same-parent case currently falls into the general else branch. That branch is written for a start and end in different runs or paragraphs, so it probably removes too much, including text after the end tag. I am adding a branch for startNode.Parent == endNode.Parent that removes only the siblings between the start and end nodes. A test with one Text holding the whole tagged section, followed by a second run, should yield "Moved by Ann. Carried. Next item".